The endpoint that returns a single subsistence allowance entry for an update request does not build. The lookup by `JobSubsistenceAllowanceId` yields a collection, but the method treats it as one entry. It should load that one entry, with its references, and return it.

In `Get(SubsistenceAllowanceEntryUpdateRequest)`, `Db.LoadSelectAsync<SubsistenceAllowance>` filters on `x.Id == request.JobSubsistenceAllowanceId`. It returns a list of matches with references loaded. The code assigns that list to `subsistenceEntry`, reads `ReferentialLineId` from it, and the method is declared to return `Task<SubsistenceAllowance>`. A list has neither that property nor that type, so the method cannot compile. Because the filter is on the primary key, there is at most one match. Taking the first element with `FirstOrDefault()` fixes the type and keeps the reference loading that `LoadSelectAsync` gives. That needs `using System.Linq` at the top of the file.

A single-by-id load call might read more cleanly, but it is probably worth checking whether it loads the same references. I keep the existing query and change as little as possible. One edge case remains: an unknown id makes `FirstOrDefault()` return null, and the following `ReferentialLineId` check would then throw. That path needs a look on its own. A test should call the endpoint with an existing id and assert that the returned entry has that id and its referenced data loaded.